Registering a press-kind roll ticket source currently fails. The press source gets a plain watched-folder queue, but the code that sets up the local press expects editor-style ticket queues, so the cast throws. Press sources should read the same pending/editor ticket folders as editor sources, so their first pending roll can be offered. Plain folder watching should apply only to file-kind sources.

Today the constructor switches on info.SourceKind. Editor builds an EditorRollTicketQueues, Press builds a WatchingDirectoryQueue with the recursive flag set to true, and Rewinder builds a RewinderRollTicketQueues. In another file, the code that resolves the local press finds the matching source by name and casts source.Queue to EditorRollTicketQueues. A comment there already warns that this throws for a press-kind source. So the press path is broken at exactly the point where its pending rolls should become available.

I could make the LocalPress assignment cast defensively, but that would only hide the mismatch. A press really does work with the editor ticket folder layout. So Press falls through to the Editor case, and the WatchingDirectoryQueue moves to SourceKind.File, which probably is what it was meant for all along. The stale comment in the other file needs updating. A test should register a Press source over a folder whose pending subfolder holds a stored ticket. It should then assert that HasLocalPress is true and that GetFirstPending eventually returns that roll's RollUniqueID.